Two handlers on this form fail silently. If deleting a guarantor goes wrong, for example with no row selected or a connection problem, the grid simply does not reload and nothing tells the user why. In the account-code picker, closing the picker without choosing an account leaves the previous account's path in masir5 while the text boxes show an empty account. Any other error is also hidden. Users should see a message when either handler fails, and the stored path should always match the account currently shown: empty when no account was picked.

Both handlers wrap all of their work in a try with an empty catch. In the delete handler, reading SelectedRows[0] with no selection throws, and so does any failure while opening or running the SQL commands. All of it is discarded, and the user only sees a grid that did not change. In Txt_CodeHesabAsli2_KeyDown, after the Sarfadlha picker closes, the chosen code and name are copied into the two text boxes and the code is passed to Int32.Parse to look up ValueCode. If the picker was dismissed, the code is empty and the parse throws. The catch swallows it, and masir5 keeps the value from the earlier account. The screen and the stored path then disagree without any sign.

I want each catch to show ex.Message in a message box. I also want it to close the connection, because an exception in the middle of the handler can leave a connection open that nothing else will close. To reach the connection from the catch, I declare Sconection before the try instead of inside it. In the delete handler the variable is still reassigned to the real connection inside the try, and the catch closes whichever connection it holds at that point. Close on a connection that was never opened is harmless, so an early failure does not become a second error. I considered rewriting each handler around using blocks. The code opens and closes the same connection around several commands, though, so that would be a much larger change than the problem calls for.

An empty picker result is a normal outcome, not an error, so it should not reach Int32.Parse and produce a message box. After copying the picker's values, I set masir5 to an empty string, and if the code text box is empty I return before opening the connection. This keeps the path tied to the account on screen. A non-numeric code still throws, but now the user sees the error, and masir5 is already empty rather than left over from the earlier account.

The file header and the method comments currently say that exceptions are discarded and that masir5 keeps its old value. Those comments need to say that errors are shown and how the empty-picker case is handled. Whether other code reads masir5 and treats an empty value correctly still needs a look.

Tests should cover these cases. Cancelling the picker leaves both text boxes and masir5 empty, with no message box. Choosing a valid account fills masir5 from ValueCode. A non-numeric code shows a message and leaves masir5 empty. Running the delete with no row selected shows a message and leaves the grid as it was. A bad server name in either handler shows a message rather than doing nothing.